Right now every product counts as active: the inactivity check always says yes. Products that have been deactivated, and codes that match no product at all, are accepted at sale time. Both should be refused, and the item should record that it is inactive.

Today verificaInatividadeProduto ignores its argument and returns true, so the parameterless overload that passes Produto also lets everything through. Inativo is never set from data. I want the method to read the product's row through manager.GetDataTable with a query that returns the inactivity flag. That query lives in ManagerSql, and I still need to confirm GetInatividadeProduto exists there and takes the product code as its only parameter. Going through the manager's shared data-access path keeps this in line with the other lookups now filled in on Pedido, rather than opening a SqlConnection here directly.

There are two edge cases. If no row comes back, the product is unknown, so I return false and leave Inativo alone. Otherwise I convert the first column with Fatores.StrToDouble, treat any nonzero value as inactive, set Inativo, and return its negation. That assumes the column is numeric-like, which is worth checking. A test should pin down three cases: a missing product returns false, an active one returns true with Inativo false, and an inactive one returns false with Inativo true. I'm also making Item partial so that its other pieces can sit in a separate file.